Some helpers in MyFunction carry dead code. The angle helpers call Vector3.Angle once, throw the result away, and then call it again. The timing helper copies the elapsed time through throwaway locals before logging it. Tidy this up so the code reads clearly. The returned angles and the logged timing value must stay exactly as they are.

Both angle methods first zero direction.z and then call Vector3.Angle(direction, Vector3.right). That first call has no effect, because the result is never used. The method then branches on direction.y >= 0 and computes the same angle again for the return. Dropping the stray call changes nothing. The branch still decides the sign, so y = 0 still counts as positive and (-1,0) still gives 180. I keep the comments, because they explain that sign rule.

The timing helper stores watch.Elapsed in a TimeSpan and then the milliseconds in a double, only to pass that value to Debug.Log. Logging watch.Elapsed.TotalMilliseconds directly logs the same double and drops two locals. I could store the angle once and negate it, but that is a larger rewrite than this cleanup needs. A test should check that the returned angles are the same for each sign of y and at y = 0.